StateAtDate's verdicts still call their second part "Style", while the view filter contracts it implements now name that part "Color". The mismatch probably stops the project from compiling, and it misleads readers about what the value holds. The verdict should use the filters' naming.

StateAtDate implements both IViewElementFilter and IViewPartFilter. Both of its For overloads, the one taking an IModelView and the one taking an IQueryContext, return a nullable (bool Hide, string Style) tuple. The model-only overload always returns null, because there is no timeline without a query context. The interfaces probably declare that element as Color now, in line with the other naming cleanups going on, such as Width/Height and Members. C# rejects an implementation whose tuple element names differ from the interface member it implements, so both signatures have to follow.

The fix is only a rename in the two signatures. Nothing about which elements are hidden or what value is returned changes, and the null verdict for elements without a linkId stays. I still need to check callers that read the result through the old element name, and any other implementers of these interfaces. A build is the real test here. An existing test of StateAtDate's verdicts should still pass unchanged.